When MXview reloads its config, the strict-entry restart decision seems to follow the wrong entry. A running strict entry whose arguments changed may not restart with them, particularly after another strict entry is removed. Also, when a strict entry fails to start, MXview just logs the error and keeps running. It should stop everything and exit instead.

In the reload loop, each running process is matched by name against `latestConfig`. Whether a changed `Arg` or `Depency` forces a restart is decided by `tempConfig.Strict`. But `tempConfig` is not the entry behind the process being examined. So the decision probably follows whatever entry that variable last held, which can be one that is no longer in the config. The flag that matters belongs to the running process itself, so I use `executedInfo.Config.Strict`.

Separately, the catch block around starting a process only writes the message to ErrorLog and returns null. Strict is meant to mean the system cannot run without that entry. So when `config.Strict` is set, I kill every process in `processList` through `KillProcessAndChildren` and call `Environment.Exit(0)`. Non-strict failures still log and return null as before.

A test should cover both cases. First, remove a strict entry while another strict entry's arguments change, and check that the second entry restarts with its new arguments. Then delete that entry's executable and let it end, and check that MXview exits.